The appraiser chooser breaks when an appraiser file contains the "[Appraiser]" marker but no "Title:" line. Opening such a file directly in the chooser throws instead of showing an empty list. Picking it through the file button gets past the format check and then fails while listing titles. Both routes should cope. Opened directly, the file should list nothing and leave Proceed disabled. Picked through the dialog, it should get the usual "Improper File Format" message and another chance to choose, just like a file with no appraiser marker. Users should never see a crash from a malformed file.

The chooser fills AppraiserCombobox in two places: the path it is constructed with, and B1_Click, which loops on an open dialog. Both read the file, count appraisers by their "Title:" lines into ApCount, then set ApEndPtr[ApCount - 1] to the final lineCount to close the last range. B1_Click then sets SelectedIndex to 0. B1_Click's format check only looks for "[Appraiser]", so a file with the marker but no title gets through. ApCount is then 0, and the index -1 throws, as does selecting index 0 on an empty combo. The constructor path has the same indexing problem.

I handle each path in the way it already works. B1_Click has a re-prompt loop with an error message, so I widen its check to also require "Title:". The user then sees "Improper File Format" and the dialog reopens. That guarantees ApCount is at least 1 afterwards, so the indexing and SelectedIndex = 0 hold, and the comment there should say so. The constructor has no dialog to return to. There I return early once the combo is enabled if ApCount is 0, which leaves the list empty and Proceed disabled. Moving the text check into the constructor too would have nothing to do on failure. I also close FileReader once enlisting ends in both places, so the file isn't kept open. The text check only tests whether "Title:" appears anywhere. A file that has the string but somehow yields no parsed title would probably still slip through, and that parsing still needs a look.

Tests need to pin down both routes with an untitled file containing only "[Appraiser]" and empty cut/end sections. Constructed directly, the combo has no items and ProceedBtn is disabled. Through B1, a chain of choices goes bad file, then untitled file, then the good sample. Both message boxes must read "Improper File Format", and the combo must end up listing North and South.